Closing the transformer tool dialog can throw a null reference when no wait message was ever shown. This happens before OK is pressed, or with panels below 2.8, which use a different wait form. The dialog should always close and clean up without error.

The cleanup near the end of the dialog calls BlankMessage.Close() unconditionally. It then sets BlankMessage to null, clears m_oLogFiles, and drops the configuration's reference to the form. BlankMessage is only created in the panel 2.8 and above branch of m_obtn_ok_Click. The older transformer tool path shows m_oTransformerBlankMessage instead. So on that path, or whenever OK was never pressed, BlankMessage is null. The Close call then throws, and the cleanup after it never runs.

A null-conditional close is the smallest fix. Setting the field to null afterwards is harmless either way. I'd rather not restructure the cleanup or merge the two wait-message fields now. This file also needs the Ixdalin.HistoryViewer.Data namespace, probably for types the reworked partial class relies on, which still needs a look. A test should cover opening and closing the dialog without pressing OK, and the pre-2.8 path. In both cases the close must not throw, and the log files must still be cleared.